Three billing setup tests seed their lookup data with raw SQL inserts before opening the screen under test. Those are the insurance picklist items and fee schedules, the address qualifier picklist items, and the diagnosis codes. Rows written that way skip whatever the app's own setup screens do when a user enters the same data. The tests may then pass on data a real user could never produce, and they never exercise those entry screens. I want these tests to create their prerequisites the way a user would, through the Picklists, Fee Schedules and Diagnosis Codes screens. I also want them to confirm that no message box appeared while doing so.

Today InsuranceLookupsSavedAndShownOnReopen inserts two rows into PICKLIST_ITEMS for picklist 4 and two rows into FEE_HEADER. AddressQualifiersSavedAndShownOnReopen inserts two PICKLIST_ITEMS rows for picklist 3. DiagnosisSearchListsMatchingCodes inserts two DIAGNOSIS rows, one of them with an OFFICIAL_DESCRIPTION. All of this goes through Exec. Any defaults, derived columns or validation that the screens apply are skipped, so the tests only check how the forms read rows they never had to write. The SetupThroughScreens module already drives some screens this way, with MakeDiagnosis and the transaction-code and patient helpers, and other test files are moving the same direction.

I'll add helpers to SetupThroughScreens and keep Exec out of these tests. MakePicklistItems takes a picklist UID and "code|description" strings. It opens Picklists from cmdPicklists, sets lupQCODE to the UID, adds one grid row per item in flxPicklistItems, then saves and closes. MakeFeeSchedule opens Fee Schedules from cmdFeeScedules (the odd spelling is the existing control name), clicks Add, fills txtQCode and txtFeeScheduleName, saves, and returns the FEE_HEADER UID. MakeDiagnosis already exists but writes only code and description. The diagnosis test needs "Low back pain, unspecified" as the official description, so I'll give it an optional sOfficial that defaults to an empty string and set OFFICIAL_DESCRIPTION along with the other cells. That keeps current callers working and matches the old '' value for the headache row. A helper for ERA reason codes follows the same pattern for the billing tests file.

Each helper runs inside Answered, which probably records unexpected dialogs into SetupThroughScreens.lstBoxes. So each test clears lstBoxes first, makes its data, and asserts the list is empty. A validation popup or error during setup then fails with a clear reason, instead of surfacing later as a confusing grid mismatch. Clearing first keeps boxes left over from an earlier test in the same run from leaking in.

There are edge cases to watch. Setting lupQCODE.EditValue needs to load that picklist's grid before rows are added, and the new rows need to count as dirty so Save writes them. I should check how frmPicklists tracks changes. The "|" split assumes no description contains a pipe, which holds for the values used here. MakeFeeSchedule doesn't pump after opening the form the way the others do, so I'll check that the form is ready when Add is clicked. The existing assertions after each form opens stay as they are. Passing them now also shows the data round-trips through the entry screens.